When a browser sends no Accept-Language header, or names a language the runtime doesn't recognize, the site crashes. The login page and the resource/culture helper both fail instead of falling back to a default culture. Those visitors should still be able to log in and use the site.

This constructor builds its culture from `page.Request.UserLanguages[0]`. It splits on ';', trims anything after '-', and passes the result to `CultureInfo.CreateSpecificCulture`. When the browser names no language, `UserLanguages` is null, so indexing it throws before anything else runs. A tag the runtime doesn't know makes `CreateSpecificCulture` throw `ArgumentException`. I'll guard for both null and empty arrays and use an empty string as the tag in that case. The creation call gets wrapped so an `ArgumentException` falls back to `CultureInfo.InvariantCulture`. Catching only that exception type keeps other faults visible. The `ResourceManager` setup stays as it is.

The login page's `GetCurrentCulture` has the same indexing problem. It should default to "en" and fall back to invariant in the same way. The tests change with this. The login test sets `Language = null` on the first session and expects the normal redirect to Conductor/Main.aspx. The AJAX error-page check stops relying on the language-less login crash and calls `Lib/OWC_Handler.ashx` with ws=ajax directly.